When two protocols exist and the second one is removed, the protocol editor does not come back to the remaining one. The edit combo box should then choose and show the first protocol, with its grid rows, so the user can keep editing.

The rebind code sets comboBoxProtocolEdit.DataSource to null, reassigns ValueMember and DisplayMember, then sets DataSource back to ProtocolList, and after that does the same for comboBoxProtocol. Both combo boxes bind to the same list object, so they probably share the form's CurrencyManager for it. When the last item is removed, that manager's position is probably left pointing past the end of the list. Rebinding the edit box then does not move it to a valid item, so the remaining protocol is not selected.

My fix is to clear both DataSources before rebinding either one. Then I call Refresh on the CurrencyManager from BindingContext[ProtocolList], which pulls its position back inside the list. Resetting each box's SelectedIndex by hand would be harder to get right, because the two boxes share that position. The test adds P3 after P2 and removes it. It checks that the edit box shows P2, that the grid has two data rows, and that only P2 is saved. Removing the last protocol still has to leave an empty list and hide the panel.